StoredAsJson writes its JSON with DataContractJsonSerializer but reads it back with System.Text.Json. The two serializers format data differently, so stored values can come back wrong or fail to load. Values should round-trip faithfully, read by the same serializer that wrote them.

The class comment says it plainly: writing uses DataContractJsonSerializer, while the typed getter calls JsonSerializer.Deserialize<T> on the stored json when RawValue is still null. Those serializers disagree on things like DataContract/DataMember naming, date encoding and how non-public members are handled. So anything the writer produces can be misread, or lose values, on the way back. I'd rather make the read side match the writer than switch the writer to System.Text.Json, because that would change the format of JSON that is already stored.

I'll wrap the UTF-8 bytes of json in a MemoryStream and call ReadObject on a new DataContractJsonSerializer for typeof(T). The null checks and the (T)RawValue cast stay as they are. The usings change: System.Text.Json goes, and System.IO, System.Runtime.Serialization.Json and System.Text come in. I'll also fix the summary comment. A test should write a DataContract-annotated type that has renamed members and a DateTime, then read it back and check that the values are equal.